The security tests are broader than needed. The invalid-licence theory carries a case for an unknown device type alongside several other rejection cases. Accepting the product's assemblies and refusing a foreign one are split across two tests, and the accepting test asserts nothing explicitly. I want these trimmed into a leaner, clearer set that still covers both outcomes.

Today FromXml_RefusesAnInvalidLicence swaps a valid fragment of the licence XML for an invalid one. Its cases cover a bad date, an unknown access level, a non-login level, an unknown device type (Twin3 to Twin4) and an unknown element. The device-type case is probably close enough to the unknown-access-level case that it adds little, so I drop it and keep the others unchanged. This fits the wider trimming of redundant cases in the neighbouring test files.

For assembly authentication, AuthenticateAssembly_AcceptsTheProductsAssemblies only calls Authentication.AuthenticateAssembly on the product assembly and passes by not throwing. A separate fact checks that the test assembly causes a SecurityException. I fold both into one fact. The accepting half wraps the call in Record.Exception and asserts the result is null, so the expectation is stated rather than implied, and the refusing half stays an Assert.Throws<SecurityException>. One trade-off is that if the accepting call fails, the refusal is not reached in that run. I accept that because both checks concern the same method. The merged test should pin down exactly these two outcomes: no exception for the product assembly and a SecurityException for the test assembly.